In the partial CoreDbContext, the private mapping helpers have names that do not match what they configure. MapAuthentificationPermissionRoleData is misspelled and talks about "role data", but it maps the external identity permission mappings table. MapConfigTableData is vague about which config table it maps. Both signatures also spell out fully qualified EF Core builder and delete-behavior types, which makes them noisy to read. The helpers should be renamed to describe their entities and the noise removed, with no change to the resulting model.

This partial class of CoreDbContext holds two private helpers that take an EntityTypeBuilder. The first maps CoreExternalIdentityPermissionMappingEntity to "external_identity_permission_mappings" in the "auth" schema. It sets the key, the unique index, and two cascade foreign keys, to tenants and to permissions. The second maps CoreConfigurationEntryEntity to "configuration_entries" in the "config" schema. The names MapAuthentificationPermissionRoleData and MapConfigTableData don't say this. "Authentification" is misspelled and "role" doesn't fit, because the entity maps external values to permissions. I'm renaming them to MapExternalIdentityPermissionMappings and MapConfigurationEntries so they follow the table and entity names.

Both methods are private, so the only callers are the two modelBuilder.Entity<...> registrations in the main OnModelCreating part of the partial class. Those must switch to the new names in the same change, or the build breaks. While I'm here, I'm adding a using for Microsoft.EntityFrameworkCore.Metadata.Builders, so the signatures can say EntityTypeBuilder<T> without the full namespace. Microsoft.EntityFrameworkCore is already imported, so DeleteBehavior.Cascade can drop its prefix too. I'm not doing a wider reshuffle, such as moving these into IEntityTypeConfiguration classes. That would change how the model is registered, and it goes beyond a naming fix.

Nothing about the model should change. Table names, schemas, keys, index columns, uniqueness, constraint names and the cascade behavior all stay as they are. So a fresh migration should come out empty. That is the best check, along with any existing model snapshot comparison. A test that builds the model and asserts the table and schema names and the two foreign-key constraint names would pin this down. It would still pass if someone renamed the helpers again.